Asking for a chat history with the first system message included currently breaks in two cases. With no system message, the history contains a null entry. When the walk back already reaches that system message, it appears twice. Either way, the history sent to the chat API is wrong. Callers should always be able to ask for the system message without first checking whether one exists.

Today GetChatsLinkReversal walks back from the given message through LastChatID for at most `length` steps, stopping early at a root. After the walk, if includeFirstSystem is set, it always yields chatMessages.FirstOrDefault(role == System). That value is null when there is no system message. It is also yielded a second time when the chain already contained it, because nothing tracks whether it was reached. A test calls GetChatsLink(tip, 10, false) just to avoid this. A request body built from a system-less link probably ends up with a null entry.

My fix is to look up the first system message once, before the walk. While walking, if I yield that same message, I clear my reference. After the loop I yield the reference only if it is still non-null. Checking the yielded set afterwards would also work, but the early lookup keeps the method lazy and single-pass. Length 0 should still yield just the system message. Tests should pin several cases: a link with only a user message gives exactly one "user" entry in the request body; a chain that reaches the system message includes it once; and the existing reply test should then be able to drop the false argument.